When a pay event amount (wages, an allowance, a deduction and so on) is added for a payroll ID that the event has no employee record for yet, the amount silently disappears. No error is raised and nothing is sent for it. Callers should be able to add amounts first and the employee's details later, and everything should end up on one record for that payroll ID. Separately, when sending fails, only the first queued event has its employee records cleared. Every event's employee records should be cleared, so that all events can be queued again cleanly and resent.

Each of the employee add methods follows the same pattern. It finds the event for the ABN, then runs `p.EventRecords.Find(x => x.PayeePayrollID == empPayrollID)`. If that returns null, it creates a new `STPEventEmpViewModel` and fills it in. That new object is never given the payroll ID and is never put into `p.EventRecords`, so the work is lost when the method returns. The existing comment admits this and says it applies to every add method that calls Find and then new. I count twelve such sites, and each needs the same fix.

The fix is to set `PayeePayrollID = empPayrollID` on the new record and add it to the event's list. Later calls for the same ID will then find it. I considered the other option the code suggests: report an error when the ID is unknown. I am rejecting it because callers reasonably add amounts before the employee's personal details. With the record created on demand, those later details can be attached to it. The following `if (e != null)` check now always passes after creation. It does no harm, and I'll leave it alone. One thing still needs a look: whether the employee-details method (the one the tests reach through `QueueEmployee`) also finds an existing record by payroll ID rather than always appending. If it always appends, the test's `Single(x => x.PayeePayrollID == "E2")` would find two records.

The second problem is in the failure path that returns "Error Acquiring Token Silently2". It tries to reset queued data with `this.STPEvents.Find(x => x.OrgABN == x.OrgABN)`. That predicate compares each item with itself, so it always matches the first event, whatever its ABN. Only that event's `EventRecords` get cleared. Any other queued event keeps its old employee records. When the caller queues everything again for a retry, those events would carry stale or duplicated employees.

The send covers all queued events, so the reset should cover them all too. I'll loop over `this.STPEvents` and clear `EventRecords` on each non-null event. The employer-level details stay on each event, and only the employee records go. I prefer this to rewriting the predicate to match a specific ABN: this path has no single ABN that would be correct. An empty list means the loop does nothing. The null check inside the loop guards against a null entry, and the existing `STPEvents != null` check stays in place.

Other failure branches in the send path may need the same reset. I should check them so that the behaviour is consistent. I also need to confirm how `SingleTouchAddPayEvent` behaves when it is called again for an ABN that already has an event, because the retry test relies on that.

For tests, I want one that adds wage amounts and an allowance for a new payroll ID and only then adds the employee's details. It should assert that exactly one record exists for that ID and that it holds the family name, the gross payment and the single allowance amount. It should also confirm that the earlier employee in the same event is untouched. A second test should queue events for two different ABNs, each with an employee and a deduction, and send with the post failing. It should then queue and send again and check that the second round succeeds in queuing, with the same failure message as the first. That pins down that every event's records, not just the first, were reset.